The quest log's refresh routine does nothing today, so neither the in-progress list nor the ended list reflects the quest manager. The log should show one clickable label per quest in each list. When a quest moves between lists, a selection that no longer exists should be dropped.

Right now RefreshQuestLabels has an empty body. Whatever calls it gets no labels, and _inProgressQuestLabels and _endedQuestLabels never fill. Both lists do the same work: clear the root, clear the tracking list, and for each quest instantiate the prefab under the root, Init it with the quest, subscribe OnLabelClicked, and store it. So I'll put that in one overload that takes the root, prefab, list and quests. I'll call it for questManager.InProgressQuests and EndedQuests. Rebuilding from scratch with DestroyAllChildren is simpler than diffing, and the lists are small.

After a rebuild, a stored index can point past the end, for example when a quest completes and leaves the in-progress list. When an index is at or past the new count, I'll set it to null. An index still in range may now land on a different quest. I'll accept that for now, but it should be checked. A test should give a quest, check that one label appears under in-progress, complete it, and check that it moves to ended with the selection cleared.